The per-frame fade code in DoorLight is hard to read. Its temporaries have names like a, b, next, next3, a2 and b2, and the clamp values go through int locals only to be written into a float color channel. I'd like this block cleaned up so each variable says what it holds and the rise and fall branches read alike. The behaviour must stay exactly the same: the green channel still ramps by speed and clamps to 1 or 0, where speed is set to zero.

For each light, the loop moves the green channel of exborder.color. If speed is positive, it adds speed times TimerController.deltaTime to green and writes the color back. Once green exceeds 1.0f, it sets speed to 0 and forces green to 1. The negative branch mirrors this, clamping below 0f to 0. The logic is fine. The names are the problem: a and b are both "the green value", next through next4 are all "the color copy", and a2 and b2 are int constants that only exist to be assigned into Color.g. Because Color is a struct, the copy-modify-assign dance is required, so I keep it and only rename: green, color, and clamped. I inline the clamp constants as literals.

The two branches are separate blocks, so reusing the same local names in each compiles cleanly. I could merge the branches with a single update followed by Mathf.Clamp, but that would change when speed gets zeroed. Exactly 1.0f or 0f currently does not stop the light, because the comparisons are strict. I don't want any behavioural risk in a naming cleanup, so I leave the structure and conditions alone. Nothing outside this method changes. A test worth keeping would drive a light with positive and negative speed past the limits and check that green lands exactly on 1 or 0 and that speed becomes 0.